When an egg breaks, the broken-egg object is placed using the solid egg's position and rotation. If that solid egg reference is missing or already destroyed, breaking throws an error and no broken egg shows up. The egg should break visibly either way.

Right now, inside the branch that checks _brokenEggPrefab and _brokenEggObject for null, I copy position and rotation straight from _solidEggToDestroy.transform. That reference is never checked. If it was never assigned in the inspector, or the object is gone by the time the break runs, the access throws. Then SetActive(true) on the broken egg is never reached. The scale already comes from this component's own transform, so that is a reasonable place to fall back to.

I'll keep the placement inline. When _solidEggToDestroy is null, position and rotation come from transform, and otherwise they still come from the solid egg. I prefer this to adding the solid egg to the outer guard, because that guard would skip the broken egg altogether. Unity's overloaded null check also treats destroyed objects as null, so both cases fall through to the fallback. Whether later code in this method touches _solidEggToDestroy still needs a look. A test should break an egg with no solid egg assigned and check that the broken egg is active at the component's own position and rotation.